Stopping an image animation sequence doesn't reliably halt it: the current step moves on and the next animator can start anyway. Calling Play again while a sequence runs can also leave the old one going. Stop should actually halt the sequence, and Play should start cleanly.

Today Stop calls _Animator?.End() and then stops _Timer. The existing comment explains the trouble. End() fires AnimationEnd, and our _Animator_AnimationEnd handler advances the step and can start the next animator. So Stop can start a new animation instead of halting. Play also never stops anything before calling Reload, so a running sequence and its timer can carry on alongside the new one. The real fix is to keep the end handler from running during a stop. I'll unsubscribe _Animator_AnimationEnd from _Animator.AnimationEnd first, then call Cancel. Cancel is the better fit than End because it leaves the animated properties where they are rather than jumping to the final values. And since the handler is already detached, any end notification that Cancel raises won't advance the step.

Play then calls Stop before Reload, after its early-return check, so the old sequence is torn down before the new one begins. That relies on each new animator getting the handler subscribed again; I should check wherever _Animator is created to confirm this. Stop when _Animator is null still only stops the timer. A test should start a sequence, call Stop, and assert that the step index doesn't change and no further animator starts. A second test should call Play twice and check that only one sequence runs.